The Platform States dialog labels every row "Connected" or "Not connected", even when the check was about something else, such as starting online calibration. The label should instead say whether the platform reached what the action asked for. The check-platforms command should also connect the platforms that are not yet connected and then show their states. Without this, users get wrong labels and have to connect platforms themselves.

PlatformStatesDlg.CheckedPlatforms reads the third element of each entry as a "connected" flag and writes "Connected" or "Not connected". The online calibration start reuses this dialog, so a failed calibration start shows as "Not connected", which is misleading. I'll rename the flag to succeeded and show "Succeeded" or "Failed"; the dark red colour for failures stays. AddDetails also adds every child message as a row. When the row text already equals a child message, as with the license warning for Sim1, the same text would appear twice, so I skip child messages whose text already matches some row's third column. Every test that asserts the old wording needs updating. The online calibration tests also now use menu ids 41032/41035 and 41033/41036 in place of 41110/41111 and 41108/41107, so I'll adjust those too.

Command 41017 itself still needs a look: it should probably connect the unconnected platforms before listing them. A new test builds experiment E1 with Sim1 and Rig7, triggers Rig7's connect entry 41050, detects Sim2 and runs 41017. It should pin down three things: a PlatformConnected coordinator message for SimGeneric, a "Succeeded" row for SimGeneric followed by a newline (carriage returns stripped), and "Command 41017 done".